The effect script on the inventory objects is hard to read. Inside the layer-changing loop, a local variable called `transform` shadows the component's own `transform`. The code also carries redundant `base.transform` qualifiers and a `(bool)` cast on the audio clip check. Clean this up for readability without changing any behaviour: layers are still moved to "UI", and the sound still plays only when a clip is present.

Today `ChangeLayersRecursively` walks the children of `trans`. It coerces each one to a `Transform`, stores it in a local named `transform`, sets its layer to `LayerMask.NameToLayer(name)`, and recurses into it. That local hides the inherited `transform` property, which is probably why the rest of the class writes `base.transform` in the initialisation code and in `ShowEffect`. The shadowing is a trap: anyone who edits the loop and means the component's own transform silently gets the child. I'm renaming the local to `child`, which says what it is. Once nothing shadows the property, the `base.` qualifiers can go, and plain `transform` resolves to the same MonoBehaviour property.

In `ShowEffect`, `(bool)audio.clip` is just Unity's implicit Object-to-bool conversion written out. `playSound && audio.clip` uses the same conversion, so the null and destroyed-clip check is unchanged. I'll leave the Boo `RuntimeServices.Coerce` path and the enumerator/finally structure alone, because rewriting them risks a change in behaviour. Any check here should confirm that descendants still end up on the "UI" layer, that the root keeps its layer, and that `fxPlayer.Play` still fires only when a clip is assigned.